The test comments across the suite still open with job numbers, such as "Job 9:" in the screen tests, "Job 1:" in the manager tests, and bare "19:" or "20/21:" tags in the run and level tests. Those numbers point to a work breakdown that a reader of the tests can't see or use, and they drift as tests are added, split or merged. I want each comment to describe only the behaviour its test checks, with no number. The text should stay as it is and no test logic should change, so the comments read cleanly on their own.

In the screen tests, each [Fact] is preceded by a comment that starts with a job label, running from "Job 9:" for LevelListBuilt up to "Job 18:" for GiftTimer. After the colon comes a short summary of the test. For example, "a cell per level (name, price, best, state); the scroll saved and restored", or "buy dialog Cancel and OK; not-coins dialog Close and Shop". The summaries are useful. The labels are not. They number the tests against an outside list, so they say nothing about the code under test.

These numbers cause trouble because they are fragile and opaque. In the run tests, one number already spans several tests: "19:" tags both ClickPlayRunsTheChosenCar and EjectAngleCappedAt90, and one theory carries "20/21:". Any reshuffle would leave these labels wrong or inconsistent, and nothing in the code enforces them. The same pattern appears in the manager tests (Job 1 through Job 8, and Job 31) and in the level tests (24, 25). So this is a suite-wide cleanup, not a fix to one file.

I could renumber the tests, or turn the numbers into xUnit traits so they can be filtered. The code offers no consumer for either option. Nothing reads the labels, and traits would add attributes for a grouping nobody asked for. The test names, such as OpenLevelClickGoesToCars and BuyCar, already identify each case. Dropping the prefix and keeping the rest of each comment word for word is the smallest edit, and it loses nothing.

The edge cases are about form, not behaviour. The screen and manager tests use a "// Job N:" comment line above the [Fact]. The run and level tests use a trailing comment on the attribute line, as in "[Fact] // 19:" or "[Theory] // 20/21:". Both forms need the prefix removed while the comment stays where it is. The [InlineData] rows and the [Theory] attribute itself must stay untouched. After the number goes, the remaining text should start right after the slashes. I need to take care not to strip anything that only looks like a label, for example numbers inside the descriptions such as "0.8 s", "1.4 s" or "1150 score", which are part of what the test asserts.

For this file, the edit covers every job-tagged comment from LevelListBuilt through GiftTimer. The other test files with the same labels need the same treatment so the suite reads consistently. I should search the test project for any remaining "Job " or "// <number>:" comments, since the level tests probably carry more numbered entries past 25.

No test should change behaviour, so there is nothing new to assert. The check is that the suite compiles and every test still passes with the same names and data, so CI history stays comparable. A quick grep for leftover job labels confirms the cleanup is complete.